The billing tab sends every account-management action to the utility's external payment site, even for utilities whose ExternalPayMode is None, where paying a bill already happens in the app. Autopay, paperless billing, the wallet and payment arrangements should open in the app in that mode, from the bottom sheet and from each account tile. Bill delivery should still go to the external site when the utility manages it there. Tiles should also offer their account's transaction history with pay options. Without this, in-app utilities send users to the web for routine tasks.

Right now the bottom sheet's four commands all call OpenExternalPayAsync, each with a different request flag: billDeliveryRequest, autoPayRequest, walletRequest and paymentRequest. The tile commands for autopay and paperless billing call it the same way with the tile. Only paying and bills open in the app; PayBillAsync pushes an in-app page, BillingPaymentPage. The tiles are built with null for their last command, so they have no history action at all. So the in-app path the class summary describes exists only for paying and bills. The actions are hard-wired to the external site, and the setting has no effect on them.

I want one place that makes the choice, not an ExternalPayMode check in every command. I'll add OpenInAppAsync, which takes a page factory, the external fallback and an optional flag that forces the external site. It calls the fallback when that flag is set or when UtilitySettings?.BillingPaymentSettings?.ExternalPayMode is not None. Otherwise it pushes the page, with IsBusy set and DisplayAlert catching errors, the same way PayBillAsync does. Passing the page as a Func means the view model is only built when we really navigate. It also means AccountInfos() reads the current tiles at tap time. The null-conditional chain matters here. If the settings are missing, the comparison with None is true and we fall back to the external site, which is what happens today.

Bill delivery needs one more rule. A utility can run delivery on its own site through IFrameManageBillDelivery. I'll add a static BillDeliveryIsExternal property that is true only when that setting is exactly true, and pass it as the forcing flag for both the sheet and tile paperless commands. Autopay and the wallet use only the mode check.

The pages get the same arguments wherever they open. From the sheet, EbillingEnrollPageViewModel and AutoPayEnrollPageViewModel receive a null account, all account infos and false. From a tile they receive tile.AccountInfo and true, so the wizard probably starts on that account. Each gets a done callback that pops back to the tiles. WalletManagePage receives the account infos and null. Payment arrangements go to PayArrangeAccountSelectPage through OpenPayArrangeAsync, whose Close pops back to the tiles. That path always opens in the app. It no longer goes through OpenExternalPayAsync or checks the mode, so I need to make sure the PayArrange pages work for utilities on an external mode too. The history action builds TransactionsPage, takes its TransactionsViewModel from BindingContext, and sets AccountInfoParam to the tile's account and ShowPayOptions to true before BindToPage and the push. The cast assumes the page sets that binding context itself. I still need to check that. The new command then replaces the null in the AccountBillingTileViewModel constructor.

The new usings for the PayArrange view models and views go in. The enrol, wallet and arrangement view models and pages also have to exist with the constructor shapes used here. The wallet add and edit view models send "WalletChanged", and a paperless change sends "BillDeliveryChanged". Whether the billing tab needs to refresh on those messages still needs a look. I'll update the class summary to list what opens in the app.

Tests should cover these cases. With ExternalPayMode None, each sheet and tile action pushes the right page with the right preselected account and flag. With any other mode, or with settings missing, the external request is made with the same flag as before. When IFrameManageBillDelivery is true, both bill-delivery entries go external even under None, while autopay and the wallet still open in the app. The history command should push TransactionsPage bound to the tile's account with pay options shown. An empty tile list should give the sheet pages an empty account array rather than throwing.